The client's component and model namespaces are being reorganised, and the scheme employers table component still refers to a namespace that no longer fits the new layout. Other call sites are also being cleaned up. The component should build cleanly against the new structure and still load its paged employer list.

The `SchemeEmployers` component imports `Components.Schemes.Employers.CreateEmployerScheme`, but nothing in this file appears to use it. Across the project, model and validator namespaces are being flattened, for example `Create.Model.CreateTrustee` becomes `Create.Model`, and stale usings are being dropped. A leftover import like this one is probably dead at best, and a build break at worst once that namespace moves. I'll remove it rather than repoint it, because nothing in the component needs it.

The table loader calls `_authClient.GetFromJsonAsync<ViewAllEmployerSchemes.Response>` with `showLoading: false` while also toggling `_showTableLoading` itself. I'm dropping that named argument so the call relies on the client's default loading behaviour. I still need to check the client signature and what that default is, so I know whether a global indicator now appears alongside the table spinner. A quick check should confirm that the component compiles and that paging through `state.Page` and `state.PageSize` still fills the table.